Bubbles spawn at a fixed rate instead of at random intervals within a range. The configured maximum bubble spawn frequency has no effect. Changing "iBubbleSpawnFreqMax" in the settings should widen or narrow the spread of spawn intervals, as designers expect.

When the screen builds its GameState, it passes the camera speed, two spawn-frequency values, the parallax influence, the restart fade time and the shaders. Both spawn-frequency arguments currently read the "iBubbleSpawnFreqMin" setting. This is a copy-paste slip. The third argument is probably meant to be the upper bound, so GameState gets min equal to max and the range collapses to a single value. Whatever "iBubbleSpawnFreqMax" holds is ignored.

The fix is to read "iBubbleSpawnFreqMax" for that argument. I'll keep the call shape as it is. I still need to confirm that the settings group "Values" really defines that key, or the lookup will fail at startup. I also need to check that GameState handles a max below the min sensibly, since misconfigured data could now reach it. A test should build the screen with distinct min and max settings and assert that GameState receives both.